When cooperatorID is "2", every press of the video button in ShowVideoControl subscribes the Fyber/SponsorPay callbacks again. After a few presses, one brand-engage response or currency result runs the handlers several times. Each press should leave exactly one subscription per callback.

OnBtClick, in the cooperatorID == "2" branch, does `+=` on four events of FyberManagerControl.Instance.sponsorPayPlugin: OnBrandEngageRequestResponseReceived, OnBrandEngageRequestErrorReceived, OnBrandEngageResultReceived and OnSuccessfulCurrencyRequestReceived. Nothing in this method removes them first. Each click therefore adds another copy of the handler to each delegate, and every callback fires once per press made so far. That likely means repeated reward or currency handling.

Subscribing once in Start/OnEnable is an option, but it changes when the handlers go live. A bool guard is another, but it adds state. The simplest fix is to do `-=` of each of the four handlers just before the matching `+=`. C# ignores `-=` when nothing is subscribed, so the first press is fine. Whether the handlers are removed on destroy still needs a look. A test should press the button twice, raise each event, and check its handler runs exactly once.